The formation-type values in the model have been renamed to clearer names: Linear, LinearAtZero, CouplingCheck, Sectorial, LateralSectorial and Conventional now take the place of the older Parallel…, Sectorial… and NotAPA names. The probe-positioning lookup's boolean parameter has also been renamed. As a result, the factory that builds beam-generation parameters for context groups no longer compiles. It needs to use the new names while behaving exactly as before: each formation must still map to the same kind of beam parameters, and unsupported formations must still be rejected.

Today this factory switches on FormationType in two places. The context-group path sends Compound to compound parameters and the three Parallel variants (ParallelOptimal, ParallelD72, ParallelPhm) to linear parameters built with the formation type. SectorialClassic goes to sectorial parameters and SectorialLateral to lateral sectorial ones. The default path does the same and also handles Custom and NotAPA, which becomes conventional parameters. Both switches throw NotSupportedException for anything else. Elsewhere, the sectorial builders compare a group's BeamFormationType against SectorialClassic or SectorialLateral to decide whether to start from fresh defaults. The laws-configuration reader gives an element step only when the type is ParallelOptimal.

None of these names exist on the model's FormationType any more, so every reference breaks. The probe-positioning lookup is a second break. It is called in two places with the named argument create: false, but the parameter is now called ofReceiver, as another caller already shows. Because the argument is named, the old name fails to compile.

The work is a name-for-name substitution. From the order in which the cases are grouped, the mapping is probably ParallelOptimal to Linear, ParallelD72 to LinearAtZero, ParallelPhm to CouplingCheck, SectorialClassic to Sectorial, SectorialLateral to LateralSectorial and NotAPA to Conventional. I keep the case groupings exactly as they are, so the three linear-style formations still share CreateLinearBeamGenerationParameters(formationType) and the default arms still throw. For the probe lookup, I could rename the argument to ofReceiver:, as the other caller does. I pass false positionally instead, so this file stops depending on the parameter's name, which has just changed. The value stays false in both places, so a missing positioning still throws InvalidProgramException in the first case and is still skipped in the second.

The risky spot is the linear mapping. Only one of the three linear formations gets the element step in the laws reader, and the inequality checks in the sectorial builders decide whether a group's angles survive. If I mix up which new name matches ParallelOptimal, the code still compiles but a CouplingCheck or LinearAtZero group would quietly gain or lose its element step. I need to confirm the mapping against the enum's definition rather than assume it. The comments around these spots still use the old names: "Only ParallelOptimal carries an element step" and the note about create: false. They now describe things under names that no longer exist, and I should look at them.

Other parts of the codebase are moving at the same time. The online legacy converter now maps to Conventional, Custom, Compound and Linear. The group list uses the new ValidationType names. The group code uses State.Setup and ofReceiver. Any other switch over FormationType in the project probably needs the same treatment, and serialized or persisted values that depend on member names or ordinals still need a look.

Tests should pin down every mapping through both switches. Linear, LinearAtZero and CouplingCheck should each yield linear parameters that carry their own formation type. Sectorial and LateralSectorial should yield their respective parameter kinds. Custom and Conventional should work through the default path. An unlisted value should throw NotSupportedException. A laws configuration of type Linear should produce the element step, while the other types should produce a compound range. A group whose existing type is already Sectorial should keep its values, while a group of another type should get fresh defaults.